The updater has no test for the case where the package file in the download folder is already complete. When the user accepts an update and a file of the full package size is already there, it should be reused as is. It should not be fetched again or overwritten, so a finished download is never repeated or damaged.

I need to check how `Module1.Check` handles an existing `download/package.zip` once the user answers Yes to the "يوجد تحديث متوفر" prompt. The updater probably resumes partial downloads by comparing local size with the served size. A file that already matches that size is the edge case. Requesting the remaining bytes would ask for an empty or out-of-range span, and starting over would throw away good data. Either way the stored file could be replaced. That code path still needs a look before I rely on it.

The test should fill the file with 'x' characters of exactly `package.Length`, so its contents differ from what the server sends. If any download or rewrite happens, the contents change. The test serves the real package through `Serve` and writes an update.txt offering 2.0.1 over 2.0.0. After the prompt is answered, it asserts the file text is still the filler, byte for byte. Size equality is the boundary to pin, not a larger or smaller file.